The steering script and a few other scripts have misspelled identifiers. In the car steering component, the array of per-type unit turn directions is spelled "Tunr" instead of "Turn". Elsewhere there are names like "worlPosition", a "form" parameter that should be "from", and a "radius" argument that actually holds radians. These typos make the code harder to read, search and review. The names should be spelled correctly, and steering, menu placement and input-angle behaviour should stay exactly as they are now.

In CarSteer, an array of four Vector3 values is filled in the setup code with the normalized turnCarAngle, turnDriverAngle, turnForeAngle and turnRearAngle, indexed by the TURNType4 constants. The turning routine later reads it and multiplies the entry for a given type by turnAngle to set each transform's eulerAngles. The field is spelled unitTunrAngles. It is a plain typo, and it makes a search for "turn" miss the one array that actually drives the rotation.

The field has no access modifier and no serialization attribute, so it is private and Unity does not serialize it. Renaming it therefore loses no inspector data on existing prefabs or scenes, and no other class can refer to it. I rename the declaration, the allocation, the four assignments and the two reads in the turning loop together so the file compiles. I am not adding a property or alias, because nothing outside the class can depend on the old name. I see that both branches of the rollAngle check in that loop assign the same thing. That is a separate behavioural question and I will look at it on its own, so this rename stays purely cosmetic.

The same kind of cleanup goes into the other scripts. In FocusMenu, worlPosition becomes worldPosition. In PlayerInput, GetAngle's form parameter becomes from, and RadToDegree's radius parameter becomes radians. Those are local and parameter renames, so positional callers are unaffected, although any named-argument callers would still need checking. A test should check that steering produces the same eulerAngles for each turn type before and after the rename, and that GetAngle still returns 45 for a drag from (0,0) to (10,10).